The restore-ini parser in GameSettingsBackupManager names its loop variables differently from the similar parser in WrapHookManager. Here the raw line is `l` and the trimmed line is `p`, which is easy to misread. Both parsers should use the same clear naming, with no change in behavior, so the two stay easy to compare and maintain.

In getGameNameListFromRestoreIni, the foreach binds each raw line to `l` and then trims it into `p`. All the parsing uses `p`: the checks for `;` and `//` comments, the `=` test, and the Split. The catch block logs the untrimmed `l`. WrapHookManager's version does the same work but has its own naming: the raw line is `lInit` and the trimmed one is `l`. So `l` means the raw line in one file and the trimmed line in the other. That makes it easy to use the wrong one when editing either file.

I'll rename the loop variable to `rawLine` and the trimmed value to `l` in both files, so the names match across them. The error log should still print the untrimmed `rawLine`, so the log text stays the same. Renaming only `p` to `trimmed` here would fix the readability but leave the files inconsistent. This is a rename only, so parsing results and logged messages should not change, and existing tests on restore-ini parsing should still pass as they are.